The form has two buttons, BoutonFermer and BoutonQuitter, that both quit the application, and each one carries its own copy of the same click handler and error-handling block. I want a single code path for both so future changes to quitting only need to be made once.

At present BoutonFermer_Click and BoutonQuitter_Click are identical. Each one turns on On Error GoTo GestionErreurPg when PubComInterceptionErrON is set, calls QuitterApplication and exits. In its error label each one hands the current method name and the Err object to PubComMessErrStandard24. The only real difference is a comment. I plan to keep BoutonFermer_Click, widen its Handles clause to cover BoutonQuitter.Click as well, and delete the second method. This avoids pulling the body out into a shared helper called from two thin handlers, which would keep the duplication of the error scaffolding.

One side effect is that errors raised from either button will now be reported under the name BoutonFermer_Click, because GetCurrentMethod gives the shared handler's name. That seems acceptable. Something else could still call BoutonQuitter_Click by name, and that needs a look. A test should check that clicking each button still calls QuitterApplication exactly once.